The class keeps the app-server connection details in fields named g_valueA and g_valueB. The names say nothing about what the fields hold, so anyone reading or maintaining the reconnect logic has to trace Set_Appserver to work out their meaning. They should get names that say they hold the host and the service.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer later passes those fields back into Set_Appserver before calling ProgramLogin, so the connection can be rebuilt. The values are probably the app-server host and the service or port. The field names hide that, which makes the re-initialisation path harder to follow. Renaming them to g_host and g_service records what they mean without changing behaviour.

I am renaming only the private fields. Set_Appserver's public parameters keep their names, valueA and valueB. Changing them would touch the COM-visible signature and could break callers that use named arguments, so I leave them for now. The fields are private, so the only references to update should be in InicializaServer and Set_Appserver. I still need to search the whole file for any other use before building. No test should change outcome: Set_Appserver followed by a forced re-initialisation should still reconnect with the same host and service.